The Mifare Ultralight test suite misses two checks. It never shows that erasing a storage location actually clears the data written there. It also never shows that the Ultralight C access info and the Ultralight location come back whole after a trip through their XML form. Both are needed so that stored configurations and cleared cards can be trusted.

The existing write/read test writes an NDEF TLV to the chip at a location and reads it back. It checks that the bytes at page 4 before the offset are left alone. It never calls erase, so a broken erase would go unnoticed. I'll extend that test: after the read-back, call storage.erase(location, null) and read page 4 again, expecting "00000000". That pins down that erase zeroes the page and doesn't just skip it.

For serialization I'll add a separate fact rather than fold it into the storage test, because it needs no chip. I'll build a MifareUltralightCAccessInfo with lockPage set and a TripleDESKey of 16 distinct bytes, serialize it, and unSerialize into a fresh instance with an empty parent node name. Then I'll check lockPage, the key data, and IsEqual in both directions: equal to the source, and not equal to a default instance, so IsEqual isn't trivially true. I'll do the same for MifareUltralightLocation, using non-default values for page and byte_ so that a round trip that drops fields would fail.